On the password-restore page, the value attached to the "Actualizar" button depends only on the user id. The same value therefore works for every restore link that user ever gets, and it keeps working indefinitely. It should be bound to the specific link and to when the page was shown. A page's values should then be rejected when paired with another link id or when the page is old.

Right now RestorePwd stores Data("uhs", GetDefaultHash(loUser._ID)) on the button, next to "uid" and "gui". Nothing ties uhs to lcGUID or to a moment in time. The uid/uhs pair from one used page can be replayed with any other link id, and a page left open for days still posts successfully. I'll make uhs carry a timestamp (lctime, probably UTC ticks) followed by "~" and a hash over the user id, the link GUID and that timestamp. The timestamp is sent in clear so stNwPwd can recompute the hash from the posted gui and check the age itself, with no server-side state.

This needs a three-argument GetDefaultHash in Tools.Text. stNwPwd has to split on "~", verify the hash, and reject stale or mismatched values with 1001. Other callers, such as test helpers that build uhs, also need updating. Tests should pin that a used page's uid/uhs paired with a different gui gives 1001, and that a correctly hashed value from two days ago gives 1001.